The search "Ports" option should also list blocks that have ports: filters and macrofilters with inputs, outputs or registers, and queues that have connections. The search engine filters on a port check that the program element does not offer yet. Without it the Ports results cannot pick up these blocks, and port-less ones must stay out.

The Ports branch of the search filtering uses a property pattern on ModelElementHost with AreThereAnyPorts, but the host only exposes IsPort, IsInputPort and IsOutputPort today. So I need a read-only property that answers per element type. For a FilterInstance it is true when FilterInstance has any Inputs or Outputs. For a Macrofilter it is true when it has Inputs, Outputs or Registers; registers count because they act like ports of the macro. For a Queue it is true when QueuePort has any Connections. Every other type returns false, port elements included, since the search matches those separately through InputPort/OutputPort.

A switch on Type fits better here than checks spread through the search code, and it matches how the extension methods already branch on ProgramElementType. The search code also still names old enum values (Filter, MacroInvocation), which need a look so they match the names in use. Tests should check a filter with no inputs or outputs, a macrofilter that only has registers, and queues with and without connections.